When a document containing a combine object is saved and reopened, the object's font is lost. After reloading, the object has no font, so changing it (for example, its field count) and redrawing does not work the way it did before saving. The font should survive a save and reopen. Files saved before this fix must still open and keep their current defaults.

The combine object's SaveToStream writes the line height, the drawTextList array and the character pitch, but never the font. LoadFromStream reads the first two directly. It reads the pitch inside a try whose catch keeps the current value, which is 0.5 by default. Since the font is never written, a reloaded object has none. Any step that needs it, such as rebuilding texts after 字段个数 changes and then drawing, probably fails or comes out wrong. The fix is to write the font under its own entry key, using the same formatted-name scheme as the other entries, and read it back. An entryFont key has to exist for this, which I still need to check.

I'll read the font inside the existing try, right after charPitch, rather than adding a second guard. Older files lack the font entry, and some lack the pitch entry too, so whichever read throws first, skipping the rest of the try is correct and the default of no font is kept. The comment needs updating to cover the font. For the test, I'll extend the existing round-trip case. It places a Combine object before saving, then expects the type order DrawCombine, DrawText, DrawRectangle after reopening, and shifts the position checks to indices 1 and 2. It then sets 字段个数 to 4 and draws the list onto a bitmap, which proves the restored font is usable. Width and Dirty stay as they are.